When importing the exam-date text file, paper names four and five from the "06" records come out wrong. The fourth paper name picks up the tail of the third name along with the real fourth name, and the fifth is shifted the same way. This corrupts the PaperNames columns in ExamDates, which people rely on to know which papers a subject sits. The fourth and fifth names should be read from their own 30-character slots, like the first three. Also, when a row fails to insert, the import says nothing, so rows quietly go missing. The user should see which course and subject failed, and why.

In the "06" paper-name record, the names sit in 30-character fields. The test record puts them at columns 28, 58, 88 and 118. The parser reads PaperTypeNames4 from offset 108 and PaperTypeNames5 from offset 138, and its length guards are 108/138 and 138/168 to match. That is ten columns early, so the fourth name begins inside the third slot. For a record that has a third paper name and no fourth, the fourth column still gets the end of the third name. The fix is to move both slots to 118 and 148 and move the guards with them: more than 148 to take a full 30 characters for the fourth name, otherwise more than 118 to take what remains, and 178/148 for the fifth. I keep the existing structure and only correct the numbers, so the shape of the first three fields stays as it is. Reworking all five into a loop would be tidier, but I'd rather not touch the fields that already work.

On edge cases, the guards use the trimmed length of the record while the Substring calls work on the untrimmed string. This is fine as long as records have no leading spaces, and the "05…" prefix makes that probable. A trimmed length of exactly 148 goes down the remainder branch and still takes 30 characters, which is correct. A record that ends inside the fourth slot gives a shorter, trimmed name.

Separately, the insert's catch block swallows every exception, so a bad row simply never shows up in ExamDates. I'll catch the exception and show a MessageBox with CourseCode, SubjectCode and the exception message, titled with the form's text. That way the user knows which row failed and why. Retrying or aborting the whole import would change behaviour more than this calls for.

For the test, I'll widen the "06" record to 160 characters and fill in four names: WRITTEN PAPER, PRACTICAL PAPER, THEORY AND APPLIED PRACTICE and ORAL. I'll add PaperNames4 to the selected string and expect "WRITTEN PAPER|ORAL". Under the old offsets that value would have included part of "THEORY AND APPLIED PRACTICE", so the test pins the correct slot. It also confirms PaperNames1 is unaffected. The existing check that Ui.Messages holds only the two import messages probably also catches any unexpected failure message, though I still need to confirm how MessageBox is routed in tests. A fifth-name case could be added later along the same lines.